Each test database gets its own MySQL schema, but the Repertorium settings are shared process-wide and on disk. A value set by one fixture leaks into tests that run against another database, and files written by one test stay behind. Each test database should start from default settings kept in a folder of its own, which is cleaned up when the database is dropped.

Right now the CoreDatabase constructor creates a uniquely named schema and points RepertoriumConfiguration at it. It does nothing about RepertoriumConfiguration2.Repertorium, which keeps whatever an earlier test left in memory, and probably whatever is stored in the shared config location. So a fixture that sets Faktura.IdUslugodawcy in its setup pollutes every test after it. I want settings isolated the same way the schema is. In the constructor I set the FENLETEC_CONFIG_DIR environment variable to a temp folder named after the database and replace Repertorium with a fresh default instance. In Dispose I delete that folder recursively, next to the DROP DATABASE, and only if it exists, since a test may never save settings. I still need to check that the configuration loader actually honours that variable. The environment variable is process-global, so tests that run in parallel against different databases could still collide. This is probably acceptable only if fixtures run one at a time.

A fresh instance wipes any values a fixture set before creating the database. So the fixture that assigns IdUslugodawcy = 5 in its setup has to move that assignment into Use(), after db.Use(). A test should confirm that a value set in one database's settings is not visible after switching to another, and that the temp folder is gone after Dispose.